When GetBytes(skipHeader: true) is called on an RSI block that writes no opnum word, it drops 16 bytes instead of 12. That throws away the first four bytes of the body. Skipping the header should return exactly the body, whether or not the block writes an opnum.

Today GetBytes builds a big-endian buffer of Length bytes through WriteBytes. When skipHeader is set it always skips 16 bytes, on the assumption that a 12-byte header is always followed by a 4-byte opnum word. FOpnumOffset tells whether that word is actually written. When it is null, no opnum is written and the body starts at offset 12, so the current skip cuts four body bytes. The simplest fix is to choose the skip from FOpnumOffset: 16 when it is set, 12 when it is null. I also need to update the doc comment so it says the opnum is only dropped where one is written.

Callers that rely on the old 16-byte skip probably need a look, because their sliced bodies will now be four bytes longer for opnum-less blocks. A test should pin down both cases: with an opnum, skipping the header drops 16 bytes, and without one it drops 12, so the bytes returned equal the body exactly.